Nothing in the store tests checks that the limited package box can be left through its exit button without buying anything. Players who open the gold limited package from the sale store should be able to close it and land back in the sale store. A regression test should guard this.

The sale store opens from Mng_BtnFunction through GoSaleStore. From there, ShowLimitedPackageGold on MessageBox_SaleStore(Clone) brings up MessageBox_LimitedPackage(Clone). No test covers backing out of that box. If Btn_LimitedPackageExit stopped closing it, or closed the sale store along with it, a player who only wants to look could get stuck. I am adding a test to StoreBoxTests in the same style as the others. It starts a server, opens the lobby with GiftTaken, and waits until Mng_Server reports OnServerStatus so the store has data to work with.

The test should check two things after the exit click and a 30-frame settle. First, dumping the limited package box reports "no active object". Second, MessageBox_SaleStore(Clone) is still alive underneath. Checking both matters: if I only confirmed that the package box was gone, a bug that tore down the whole store stack would still pass. No purchase is made at any point, so nothing about currency or inventory needs checking here.